Two problems in the form need fixing. Moving the first floor item in the planes list up computes an invalid index of -1. Explicitly disposing the form leaks its native structures, because they are freed only when the finalizer runs. Both should behave correctly.

The move-up handler takes the index of the first selected item in listViewPlanes, subtracts one and passes the result to MoveFloorItemTo. It only checks CanMoveFloorItem first. I can't confirm here whether that check rules out the top item, so when the top item is selected the index can become -1. Clamping with Math.Max(0, …) keeps the target at the top and avoids an out-of-range move. I prefer this to adding a separate guard, because moving to the same position should be harmless. I still need to check that MoveFloorItemTo treats that case as a no-op.

In Dispose, the disposing branch releases components and then calls base.Dispose(true) in a finally block. Per the summary, the native structures are freed only on the finalizer path. A form that is disposed explicitly therefore keeps its native memory until the finalizer runs. I'll call DisposeUnmanagedResources in a nested try/finally, so base.Dispose(true) always runs even if that call throws, and I'll update the summary to match.

The finalizer path presumably still calls the same routine, which makes a double free possible if the finalizer runs after an explicit Dispose. I need to confirm that base.Dispose(true) suppresses finalization, or that DisposeUnmanagedResources nulls its pointers afterwards.

Tests should cover two things. Moving the top item up must leave it at index 0. Calling Dispose and then finalizing must free the native data exactly once.